The Laz scene builder is still an empty placeholder, so building the Laz vendor scene produces nothing. Players have no vendor screen to sell items for AURUM. The builder should create the whole Laz screen: the item-level range Laz buys, the AURUM balance, the sellable-item grid with its search, sort, type and stat filters, the "no items" message, the panel of items chosen for sale with its sell button, an exit button, and the item tooltip. Every reference and handler that LazUI relies on must be wired, so the vendor works once the scene is built.

Today LazScene.Build has an empty body, and its summary says the scene waits on the inventory work. Other scene builders now fill their hierarchies through the shared SceneData helpers: Canvas, Prefabs and Child. The inventory tab, the Forge and Socketing are among them, so Laz should do the same. I make one host object named "Laz" that carries InventoryFilterHandler and LazUI. Each text, button and scroll goes under the canvas, and its reference or listener is set on LazUI.

LazUI takes some references as public fields: _ilvlRange, _aurumText, infiniteScroll, salesScroll, _noItemsForSaleMessage and ItemPrefab. The rest are private serialized fields: inventoryParent, salesInventoryParent, itemInfoShower, sellButton, the toggle group parents, searchField and toggleGO. I assign those through the chained Set helper, by field name. The names have to match LazUI exactly. Some are capitalised, like SortByTogglesGroupParent and EquipmentToggleGroupParent, and a wrong string probably fails only when the scene is built. The tooltip's own private field is set the same way, and its name, itemInfocanvas, has an odd lowercase "c" that I must copy as it is.

The filter groups start active, not hidden. LazUI makes the toggles at Start and finds each label among active children, so a hidden group would probably break that lookup. I mirror the inventory tab here, where the menu builds its toggles at Awake. The toggle prefab is a Toggle with a "Label" text child, placed under the prefabs root. The sort group, the type group and the stat sort group get ToggleGroup with allowSwitchOff set to true, so the player can clear a choice. The stat filter group is a plain child.

The inventory grid and the sales list both use the Mopsicus InfiniteScroll. I need a small helper that builds a ScrollRect with a content child and sets the row prefab. Each row prefab is a set of MenuItem cards: seven per row for the inventory and three for the sales list. Inventory cards need their button to call the MenuItem's DynamicButtonClickHandler. That listener must be persistent, added with UnityEventTools, because runtime AddListener calls on a prefab are lost when InfiniteScroll instantiates its rows. Sales cards get their handlers from LazUI, so they take no persistent listener. ItemPrefab points at the inventory row prefab itself. The other buttons (sort, type, stats, reset, the two close buttons, sell and exit) sit in the built scene, so plain runtime AddListener calls are enough. A TextButton helper sets each label and listener.

A few starting states matter. The "no items" message has the text "Laz wants none of your items." and starts inactive. The sell button reads "Choose Item" and starts non-interactable until the player chooses items. The tooltip's Canvas starts disabled until an item is hovered.

A test should build the scene and then check three things. First, every LazUI reference is non-null, including each private field set by name. Second, the inventory row has seven cards, each with a persistent click listener, and the sales row has three cards with none. Third, the starting states hold: the message is inactive, the sell button is not interactable, the tooltip canvas is disabled, and the toggle groups allow switch-off.